When the measured feedback limit is applied to a binaural fitting where only one instrument has a feedback measurement, the instrument without a measurement still gets its feedback source switched to Measured. That instrument should keep its source as Predicted, so the source matches the data that is actually there.

In FeedbackLimitActionHITransformation, the code first calls FeedbackHelper.ChangeFeedbackSource with FeedbackConstants.Source.Measured. Only after that does it fetch FeedbackMeasurementHIData from the trimmer definition's TemporaryData for that side and call SetGainLimitFor0dBLoopgain with MeasuredLimit. If an instrument has no measurement, the fetch throws, and by then the source has already been flipped. The gain limit is not updated, so the instrument is left in a half-changed state. I think the fix is to fetch the measurement first and switch the source after it. A missing measurement then ends the work before anything is changed. I prefer this to guarding the source change separately, because the order alone ties the switch to the data being present.

I still need to check how the surrounding try handles the failure, and whether other transformations switch the source in the same early way. The test should set up both sides with a predicted limit and give only the right side a measurement. It then sets the measured limit on both. It should confirm that the right source is Measured and the left stays Predicted.